Property grid category headers stay in the old language after the user switches languages, and also after the saved language is applied at startup. The headers need to follow the current language, like the rest of the localized UI, so the settings panel is not left half translated.

This attribute inherits CategoryAttribute and finds two private fields of the base class by reflection, LocalizedField and CategoryValueField. ResetLocalizationCache uses them to clear the cached category text so it gets looked up again. The lookup currently asks for "_localized" and "_categoryValue". On the .NET Framework runtime these fields are probably named "localized" and "categoryValue", so GetField probably returns Nothing for both. In that case the reset does nothing, as the existing comment admits, and the first translated category string stays cached for good. Changing only the two name strings, and stating in the comment that these are the .NET Framework names, is the smallest fix. Trying several names in turn would make the code more general, but the runtime in use only needs these. If the fields are ever missing, the code still falls back to a harmless no-op.

The panel that hosts the grid also needs a fix. The window applies the saved language before the panel loads, so the panel misses that first LanguageChanged event. On load it should call OnLanguageChanged once with LanguageManager.Current. A test should switch languages and check that a category label comes back in the new language. It should also check that both FieldInfo values are non-null on the target runtime.